The metadata reader that loads 3D and 2D surveys, vintages, mapping grids, horizon groups and horizons is hard to read. Almost every call that reads an integer from the stream is wrapped in an `(int)` cast, even though the call already returns an int. The per-survey version count goes by different names in different places. One horizon ID is read into a temporary and then copied into the field. I want this reading code cleaned up so it is easier to review and keep up. The bytes it reads, the order it reads them in, and the loaded results must stay exactly the same.

The reader walks a byte buffer through `mtdata` in a fixed order. Each count, ID, geometry index and active version comes from `mtdata.ReadInt32()`, and nearly all of these carry an `(int)` cast. `ReadInt32` already returns `int`, so the cast changes nothing except making every line longer. That clutter matters most in the `GridGeometry` constructor calls. There, four integer reads and five double reads sit side by side as positional arguments. The argument order is the file format, and the casts make that order harder to check by eye. Some call sites, such as the 2D survey version count, already pass `mtdata.ReadInt32()` straight into `CheckCount`. So the code base is inconsistent with itself, not just noisy.

The version-count variable has two names. The 3D block calls it `lenmatrix` and the 2D block calls it `lenMat`. Neither says what it counts, which is the number of interleaved `VersionRecord` entries. I'll call it `numVersions` in both places. That matches the `num...` style already used for `numSurveys`, `numVintages` and `numHorizons`. Each use sits inside its own loop body, so the name never clashes with itself. The horizon block declares `iid`, assigns it on the next line, and then copies it into `hrz.ID`. I'll assign `hrz.ID = mtdata.ReadInt32()` directly instead.

I also considered going further. I could wrap the geometry read in a helper, or add bounds checks to the counts that are still unchecked: `numSurveys`, `numVintages`, `numGroups` and `numGroupIDs`. I'm deciding against both for now. A geometry helper would change how the argument order is expressed, and that deserves its own review. Adding `CheckCount` to more counts would change behaviour, because files that load today could then be rejected. This change should be purely mechanical. The companion reader gets the same treatment: redundant casts on `ReadBoolean` and `ReadSingle` come off, and its buffer is renamed from `metaStrings` to `metaBytes` so both readers use the same name for the length bound. The storage accessors that index `m_layers` are also moving to `GeoObjEnum` values. I still need to check that those enum values really are 0, 1 and 2, in the order the literals used.

Evaluation order is the one real risk in a cleanup like this. C# evaluates constructor arguments from left to right, so the `GridGeometry` calls keep consuming istart, jstart, insteplines, xsteptraces and then the five doubles in the same order. Inlining the `iid` read keeps it in the same place in the sequence: after the `K` double and before `numGroupIDs`. Neither the `anythingValid` checks nor the NaN substitutions move. The `(float)mtdata.ReadDouble()` on `hrz.K` has to stay, because that cast really narrows a double to a float.

Overflow is not a concern, because an int-to-int cast is the identity. `CheckCount` keeps getting the same values it got before, so a count of -1, or a count too large for the file length, still fails in the same way. A zero count still produces empty lists and an empty polygon.

For testing, I want a round trip. I'll load a known metadata file before and after the change, then compare every survey ID, name, geometry, version list length and active version, every mapping grid polygon, and every horizon ID and group ID. Everything should match exactly. A corrupt-count fixture should still be rejected, and the layer accessors should still return the 3D, 2D and mapping-grid layers in the right slots.